The Singlish-to-Sinhala conversion test only prints its results to the console and asserts nothing, so a broken converter still passes. Conversion should be checked against exact FM-encoded output for known words, including a phrase with a space. The check should go through the editor tab the user actually types into. The per-letter information text should also be pinned, so regressions show up as failures.

Today the theory `WordConverts` takes "amma" and "kohomada", calls `GetSinhalaWordEntity(word, "FMEmanee")` and writes the result with `Console.WriteLine`. Nothing is compared, so the test can only fail by throwing. I want each case to carry its expected FM string. I also want to drive the conversion through `SinhalaEditorTabPageUserControl`, by setting the source text and reading back the Sinhala text, rather than calling the operations object directly. That covers what a user sees, including how a multi-word input like "ape gedara" is split on the space and joined again. I need to confirm the control can be built in a test without a form and that its setter and getter are reachable. I'll add a short comment with the FM letters used (w for a, u for ma, ï for ma with virama, f for kombuva, l for ka, y for ha) so the expected strings can be read.

Separately, `LastSinhalaLetter.GetSinhalaLetterInformation()` has no coverage. For "ka" the text should start with the FM letter "l", a newline and "- ". For "ki" the text must differ from the "ka" text and end with it, which pins that the modifier is described in addition to the base letter. The empty-input fact stays as it is.